A procedure profile's step region can only say whether it is an approval region and when it is visible. Nothing tells the step to render every field in the region read-only. Profile authors need a per-region option that locks all of the region's fields at that step, so they no longer have to mark each field by hand.

Today the region model in the ProcedureProfile models builds its tree in the constructor. It creates Name, IsApprovalRegion, VisibleConditions and the other nodes, and registers each one with AddChildNode. VisibleConditions can hide a region conditionally, but no node says the whole region is read-only. I'll add a boolean node after VisibleConditions and register it the same way. The tree model probably only binds and serializes nodes that are added as children, so a plain property without AddChildNode would likely be lost on the round trip. A single boolean fits better than reusing the condition collection, because the need is unconditional.

Older stored profiles will lack the value. The node should then read as false and keep fields editable. Other code still has to change, and I need to look at it: the adapter between the data contract and this model, the service contract, and the step rendering that actually disables the fields. A test should set the flag, round-trip it through the adapter, and confirm that it defaults to false.